When an item grid shows a column as links, a value that contains an apostrophe, such as the title "Operator's handle", should link to the whole value. The target URL and the visible text should both carry the full title, not stop at the apostrophe. Nothing checks this today, so a regression in how link columns are quoted or encoded could break such links without anyone noticing. I want web-level coverage that renders a real grid where titles are links and pins down the exact anchor markup produced for a title with an apostrophe.

The grid tests already render item grids through `Render` with an `ItemGridData` built from `ItemGateway.GetItemRevisionsByPropertySearchConditions`. The existing steps only produce plain text cells, such as the check that PRT-200 is followed by Plate. No step renders a link column, so there is no coverage of how a link's href and text are written out. An apostrophe is the character most likely to be cut off if some layer quotes attributes or script arguments with single quotes.

To get a link column I subclass `ItemGridData` with the columns item number and title. The grid data class already has override points for this, and I use those rather than building markup by hand. `GetGridDataColumn` sets the title column's `ColumnType` to `GridDataColumnType.Link`. `GetImageLinkColumn` returns a `DataColumn` named with the property id plus `ImageLinkSuffix` for the title only, and null for every other property. `GetColumnImage` builds the target as "search.aspx?title=" plus the value. Because the test goes through the real rendering path, any quoting or encoding the renderer does is what gets checked.

I need data with an apostrophe. The new step uses a separate vault, "Links", and adds item HND-1 titled "Operator's handle" only if no iteration with that number exists yet. That keeps the step idempotent across repeated requests and keeps it out of the vault the other tests count rows in, such as the "3 IDS_GRID_TOPPANEL_ITEMCOUNT_TEXT" assertion. The search narrows to HND-1 with a single `SearchCondition` on `ItemGateway.ItemNumber`. I believe `SearchOperator` 3 is an exact match, but I should confirm that. Narrowing keeps the grid to one row, so the assertion isn't confused by other titles.

The test needs new usings. `System.Data` is for `DataColumn`. `AuthenticationFlags`, used in the login, probably lives in the Vault library namespace. `Connectivity.Client` is for `VaultStore` and `Site`. The step logs in as bob against localhost, in the same way the other steps do.

The test should assert the exact anchor: `<a href="search.aspx?title=Operator&#39;s handle">Operator&#39;s handle</a>`. This pins down three things at once. The href is double-quoted. The apostrophe is HTML-encoded as &#39; in both the attribute and the text. The full title, including " handle" after the apostrophe, survives in both places. A looser check that only looks for "Operator" would pass even if the value were truncated, which is exactly the failure I want to catch.